In the basic settings (Grundeinstellungen), changing an existing entry does not fully work. When exactly one change is pending, the grid row holding the old name is never found and its values are not picked up, so the edit is lost or incomplete. After confirming, the reset of the Allgemein tab also seems to handle the wrong button. Changes should be applied reliably and the tab left in a consistent state.

In the change path, once arrDataRows has matches, intAendern is set to 1. The block that scans the grid from row 1 for the row whose column 2 holds the old name, and copies its visible values, only runs when alstGrundeinstellungenChangeItem.Count is greater than 1. That is an off-by-one. The usual case is a single edited item, and it skips the scan entirely. The guard should only rule out an empty list, so I will change it to Count > 0. I am not adding an extra index check. The scan already stops after the matching row or after the last row, so I will leave the loop alone.

After cmdOk, cmdAbbrechen receives cmdNeuAllgemein as its first argument. The arguments after txtErstesHalbJahrEnde and cboBundeslandGEin come in New/Delete/Change triples for each tab, and the first slot is probably meant to be the Allgemein change button, so I will pass cmdAendernAllgemein there. I still need to check cmdAbbrechen's signature to confirm what that parameter does, and whether other callers pass it the same way. A test should change one entry and then check that the old name is replaced and its values are carried over. It should also check that the Allgemein buttons are back in their normal state after OK.